The FTP backend reports success when transfers have actually failed. Fetching a remote folder returns true as soon as the listing has entries, even if some files never arrive; a subfolder in the listing is silently skipped. The upload methods, including the one that also keeps a local backup, return true whenever no exception is thrown, even if the server reports a failed transfer. Callers then go on as if the files were in place. Each method should return true only when every file really transferred. Template filtering should also treat ".TXT" and other casings the same as ".txt".

Right now GetLinuxDirectorFiles takes the listing, calls GetFileFromLinux for each item, discards what it returns, and returns true whenever the listing is non-empty. So one bad file, or several, still counts as success. The summary comment even says so. A directory entry in the listing makes this worse: GetFileFromLinux cannot fetch a folder, so that item fails, and nobody is told. The same gap is in the upload paths. PutFileToLinuxAndLocalBK and both PutFileToLinux methods call _client.UploadFile and ignore the FtpStatus it returns. The comment there admits that only an exception turns into false. A transfer that the client reports as failed without throwing still gives the caller true.

For the folder fetch I'll keep a bAllFilesGot flag, start it at true, and combine it with each GetFileFromLinux result using &=. I want the non-short-circuit form because a failure should not stop the loop. The remaining files still get downloaded, and only the overall result reports the failure. That is better than returning false on the first bad item, which would leave a half-filled local folder with no attempt at the rest. It also keeps the method's behaviour otherwise the same: an empty or null listing still goes down the existing else branch. I'll rewrite the doc comment to state the new contract, including that a subfolder counts as a failure rather than being recursed into. Recursing would be a bigger change in behaviour than this needs.

For uploads I'll compare the UploadFile result with FtpStatus.Success. On anything else I'll log through EMLogger.LogException, using the same numbered message style as the neighbouring logs, and return false. I'll check against Success rather than testing for a failure value, so that a Skipped status also counts as not uploaded. That is the stricter reading and fits what callers assume: the file is on the server. In PutFileToLinuxAndLocalBK the failure return comes before the step-3 debug log, so that log keeps meaning the file was sent. I'm not adding retries or verification here. The bulk upload further down already handles overwrite and retry through its own call.

The ".txt" exclusion is a plain string comparison in two spots: the copy into the temporary send folder and the later FindAll over the rebuilt folder. A file ending in ".TXT" gets through both. Lower-casing the extension before the comparison fixes both. ToLower is enough here because the literal has no characters that change with culture. The two filters have to stay identical, or the second pass would disagree with the first.

The SSH backend has the same ignored-result loop in its GetLinuxDirectorFiles and the same case-sensitive ".txt" check. It should get the same flag and lowering so that both backends behave the same behind FileUpDownLoadOp. Its conversion step should also stop swallowing errors, so that a failed conversion fails the upload.

For tests, the FTP case should check that PutFileToLinux returns false for a source file that does not exist. It should also check that GetLinuxDirectorFiles returns false once a subdirectory is created in the remote folder, while the earlier all-files case still returns true. On the SSH side, a local folder that already holds a directory named like one of the remote files should make the directory fetch return false.